Property-bag lookups and result labels in the source power tests are built from enum values converted to text at runtime. The keys and labels must always equal the enum members' names as written in source. Otherwise a setting such as the PPS status query interval is silently not found, and report text gets the wrong PDO type names.

In this PPS test, the status query interval is read with int.TryParse on PropertyBag.GetValue, keyed by PropertyItem.PPSStatusQueryIntervalMilliSec.ToString(). Each sub-result label is "Validating " plus supplytype.ToString().ToLower() plus " PDO# " and the index. Both depend on runtime enum formatting, which I don't want to rely on for persisted keys or user-visible text. If that text ever differs from the declared member name, the lookup misses and TryParse leaves 0, which the existing fallback turns into 500 ms. That fallback hides the fault. I'll use a DeclaredName() extension that returns the source name, and I'll apply it across the codebase rather than patch this one file.

Sibling tests, the QC cases, and the edge-array CSV writer need the same treatment. That includes nullable enums, which need ?. so a null value doesn't throw. Numeric ToString calls such as (pdoIndex + 1).ToString() stay as they are. The zero-to-500 fallback and the ToLower on the label also stay unchanged. A test should check two things: a configured interval is found under the declared key, and the label text equals the lowercased declared member name.